Opening the machine-coefficient editor for a machine type that has no machines yet crashes while the form loads, so there is no way to add the first machine of a new type from this editor. The editor should open normally for such a type. Its header should still show the type's name, no machine should be shown, and the user should be able to add the first one.

When the form loads, it runs one query that returns two tables. The first holds the non-cancelled machines for id_strojtrobr_typ. The second holds the status list. Both are bound to combo boxes. The header label then takes the type name from stroje.Rows[0]["StrojTrObrTypNazev"], and DataStroje is called before NacitaniDat is cleared. The existing comment already warns that Rows[0] needs at least one machine of this type. A freshly created type has none, so indexing the empty table throws and the form never opens.

The type name only exists on the machine rows, so with no rows I need another source. I use Moduly.ToStringEnums on Id_StrojTrObr_Typ cast to Moduly.Id_Typ, because that is probably the same name frmNovyStrojTrObr stores for the type. I should confirm this so the header reads the same whether or not machines exist. I could add a separate query for the type name, but that adds a round trip and a second source of truth for the name. I also skip DataStroje when the table is empty, since it probably reads the current row of the combo and would fail or show nothing useful. NacitaniDat still becomes false in both cases, so later event handlers behave as before. The comment gets rewritten to describe the empty case.

A test should open the editor for a type with zero non-cancelled machines and check three things: it does not throw, the header contains the enum-derived name, and a machine can then be added. It should also check that a type with machines still shows the first machine exactly once. One open point is an Id_StrojTrObr_Typ with no matching Id_Typ value, where the enum name will probably fall back to the number.